The capture loop in the audio input code keeps the stream's channel count in a variable called `ch2`. That name reads as "channel 2" or as a second channel object, and `ch` already refers to the channel being captured. The confusion is worst in the loop that turns mono and multichannel data into stereo. The variable should have a name that says what it holds, so the downmix logic reads correctly at a glance. Behaviour must stay exactly the same. This belongs with the other readability cleanups in the mixer code.

Today the capture routine declares `int ch2 = 2` next to `useEvent`. It overwrites the value with `info.Channels` when a device stream opens. In the packet loop it branches on it: silent packets or null data clear `sbuf`, exactly two channels copy straight in, and any other count copies `nframes * ch2` samples into `sbN`. That last branch then takes the left sample at `f * ch2`. It takes the right sample either from the same index, for mono, or from the next one, so any channels after the first two are ignored. The logic is fine. The problem is the name. With `ch` being the channel object in the same method, `ch2` looks related to it or looks like "the second channel", and expressions like `sbN[f * ch2 + 1]` become easy to misread as an indexing bug.

I'll rename it to `channels` at every use: the declaration, the assignment from `info.Channels`, the stereo fast-path test, the `ns` size calculation, the mono test, and all three indexing expressions in the downmix. The default of 2 stays, so the path that never calls `CA.OpenStream` still takes the stereo copy branch. I'm choosing a plain rename over anything more, such as pulling the downmix into a helper. This is a pure readability pass, like the renames going into the routing layout code, and it shouldn't touch the hot loop's structure.

I still need to check that no other local in this method is already called `channels`. A test should confirm unchanged output. Mono input should be duplicated to both sides, stereo should pass through untouched, and with more than two channels only the first two should be kept.